UserControl1 currently cannot be built or created, so its button and text box never appear on a host form. It should construct normally, lay out both child controls, run its load handling, and release its children when disposed, so it can be hosted and tested.

The Button1 and TextBox1 properties read and write _Button1 and _TextBox1, and Dispose probably relies on a components container. None of these fields are declared, and the class has no constructor. So it does not compile, InitializeComponent is never called, and UserControl1_Load is never attached to Load. I am adding the container field and both backing fields next to their properties, as designer code usually does. I am also adding a parameterless constructor that chains to base, subscribes Load, and then calls InitializeComponent. Subscribing before InitializeComponent is harmless because Load fires only once the control is shown.

Dispose should still be checked in case components is never assigned and stays null. Tests should pin down the layout, name, text and tab order of each child control. They should also check that ButtonText round-trips with the button's caption in both directions, and that disposing the control disposes both children.